Several test classes each keep their own copy of the code that finds a check box in a rendered check box list by the text of its label, and the copies differ in small ways. I want one shared lookup on the web helper that returns nothing when the box is missing, so all the tests behave the same way.

`Web` can already find a node by id, or by an id that ends in "_" plus that id, through `f_nod`. The tests do the label lookup on top of it in three different ways. `DetalleTests.f_nod_opcion` is tied to "chbValores" and uses `First`, so it throws when nothing matches. `MaestrosTests.f_str_caja` also uses `First`, on its own box list. `MobileTests.f_nod_falla` uses `?.` and `FirstOrDefault` with a `StartsWith` match, because its callers need Nothing when a fault is not listed. I will add a `Web` method that takes the list id and the label text. It uses the null-conditional form and `FirstOrDefault`, so a missing list and a missing label both give Nothing. Callers that expect a box will then fail on Nothing instead of on `First`, which is acceptable in tests.

I am choosing exact label equality over `StartsWith`, because the detail and master callers compare exactly. The mobile helper can pass the fault name plus " - " as the label, since the test faults have no code. Its comment must say so, or a fault that later gains a code would silently stop matching. `NextSibling` is still assumed to exist after every input, as it is today. The three test helpers should be switched over to the new method. A useful test would check that it returns Nothing for an unknown label and for a list that is not on the page.